The comments in the CT bed controller, and in several neighbouring tool scripts, have grown into long narration. There is a header paragraph retelling the CT scan gameplay, a comment on nearly every field and method restating its name, and notes on when input is ignored. This is noise to read and will drift out of date as the code changes. I want the comments trimmed to the few that explain something the names do not, with the bed's behaviour left exactly as it is.

CTBedCtl opens with a paragraph describing the whole scan flow: the bed being pushed into the machine, the machine starting, the speed bar with its swinging green zone, failing and finishing. After that, almost every member carries its own comment. There is one on fullSpeed, one on hasInZone, one before the check that skips input while the nurse talks or the case is open, and one each on GetPush and IsInZone. Most of these repeat the identifier or the condition directly under it. The header explains gameplay that belongs with the design rather than the script, and it is the kind of text that silently goes stale.

I am not stripping everything. The three public tuning fields pushDir, machineDis and scanDis are not obvious from their names alone, so I am keeping one short line that says what each is. The Finish branch that calls ResetBed only under a tutorial condition is also worth a brief note, shortened to say that the tutorial scan starts again. Everything else goes: the header, the speed comment, the zone flag comment, the input-pause comment and the two method comments. The conditions, such as curLevelIndex < 0 with backBtn.active, or profile.active, are readable as written.

This is the same sweep I am running over the other tool scripts, so this file should match them in tone and density. No statement, condition or signature in this class changes, so behaviour must be identical. There is nothing to unit test beyond making sure the project still compiles and a CT scan still plays through, including the tutorial restart, the same as before.